Several map tests repeat the same two-step dance: have the fake location device report a fix, then wait until the map shows one marker. The repetition clutters the tests and lets them drift apart. I'd like simulating a location fix in a test to be a single readable step, used the same way everywhere.

Right now each test that needs a located phone calls GeoCoordinateWatcher.ReportFix with a new GeoCoordinate, then calls phone.Until with a lambda waiting for phone.Pingers.Length == 1. This file does it twice, and another test file does it twice more with different coordinates. Forgetting the wait would make a test race the map update. So I'll put both steps into one method on the Phone test driver that takes latitude and longitude. Keeping it on Phone, next to Until and Tap, fits how the tests already drive the app. A free static helper would have to take the phone as an argument.

The helper waits for exactly one pinger, the same condition every call site uses now. That holds for the re-fix after ShouldGeolocate toggles, because that test asserts Pingers is empty before the second fix. This file also has a `using System.ComponentModel` directive that the code I'm touching doesn't seem to need, so I'll drop it. The other usings may still be needed elsewhere in the file. The existing assertions on zoom level, center and the first pinger's coordinate stay as they are, and they show the helper behaves like the inlined code.